Rounding the before-meal and after-meal ds and cpm values to two decimals in frmRundsp does not work. The comments promise that 3.147 becomes 3.15 and that exact halves go to the even count. The expressions are actually evaluated as a division by a fraction rather than "round, then divide by 100", so the value is never rounded as described. The shared one-decimal converter in clsFIR has the same fault. These values feed the results the operator sees. The four channels in both phases, and the one-decimal helper, should give the rounded values that the comments describe.

In frmRundsp, each analysed channel that is displayed and has more than iAverageMin averages gets its BeforeEat_ds, BeforeEat_cpm, AfterEat_ds and AfterEat_cpm value rewritten as CLng(value * 100) \ 1 / 100. The comment above the first block states the intent: CLng turns the value into a whole count of hundredths, the \ 1 is a no-op, and dividing by 100 brings it back to two decimals. So 3.147 goes to 314.7, then 315, then 3.15, with exact halves going to the even count.

The problem is operator precedence. In VB, floating division / binds tighter than integer division \. The expression is therefore read as the CLng result \ (1 / 100), not as (CLng result \ 1) / 100. The right operand of \ becomes 0.01. Integer division converts its operands to an integral type, so that divisor probably truncates to zero. The result is a division-by-zero failure at runtime rather than a rounded number. Either way, the value the comment promises is never produced. clsFIR.ConvertTo_oneSingle has the identical shape with 10 in place of 100. Its comment says 3.14159 gives 3.1 and 2.25 gives 2.2, and it suffers the same misparse.

The smallest fix that keeps the documented behaviour is to parenthesise the integer-division part, so that CLng(...) \ 1 is evaluated first and then divided by 100, or by 10 in clsFIR. I am deliberately not swapping in Math.Round or dropping the \ 1. CLng already rounds half to even, which is exactly what the comments describe. Keeping CLng also means the surrounding comments stay accurate without rewording. Dropping the redundant \ 1 would be tidier, but the comment explicitly mentions it. Leaving it inside parentheses keeps the code and its explanation matched and keeps the edit mechanical across all sixteen assignments. In clsFIR the existing CSng wrapper stays around the corrected expression, so the function still returns a Single.

Edge cases come from binary floating point and from CLng. A value such as 2.25 times 10 is exactly 22.5, so it goes to 22 and then 2.2, as the comment claims. Values that only look like halves in decimal may sit just above or below the half after the multiplication, and they will round accordingly. That is inherent to the approach and not something this fix changes. Negative inputs round symmetrically under CLng. The multiplication happens in floating point before CLng, so an extremely large value could overflow the conversion to Long. That is implausible for these quantities. The channel guards on AnalyseChannel, btmpdisplay and averages versus iAverageMin stay exactly as they are.

Beyond the before-eat and after-eat blocks in frmRundsp and ConvertTo_oneSingle in clsFIR, I should search the project for other occurrences of the \ 1 / pattern. The same idiom was probably copied elsewhere and would carry the same precedence mistake. Any caller that had been catching an exception around this rounding, or working around odd values, deserves a look once the arithmetic behaves.

A test should cover the examples the comments promise. For the two-decimal path, 3.147 should become 3.15. For ConvertTo_oneSingle, 3.14159 should become 3.1 and 2.25 should become 2.2, which pins down half-to-even. A value already at two decimals should come back unchanged. A negative input should round symmetrically. The tests should also assert that no exception is raised for ordinary inputs, since that is the most visible symptom of the current parse.